Importing a filled-in month PD template for dealers is broken. The dealer import expects a layout one column shorter than the distributor template, with no stock column and the responsible-person header in column 11. A template downloaded with type 2 and filled in therefore does not come back in cleanly: the header check or the field positions do not line up. The dealer import should accept the same layout as the distributor template, simply ignoring the stock column. A download-then-import round trip should work for both distributors and dealers, and the test should cover both.

The month-input import for dealers (the InputMonthPD_jing route) validates the sheet by reading column 3 for "经销商名称" and column 11 for "责任人". It maps question, measure, finishTime, userid and person from columns 7 through 11. Its comment says the dealer template has no stock column. That assumption is probably the mismatch: if the exported template carries a stock column in position 7 for every type, the dealer import reads every trailing field one column off.

I will not produce a separate, narrower export for dealers. Instead I will have the dealer import accept the distributor layout. The header check moves to column 12, and question through person are read from columns 8 through 12. Column 7, the stock column, is left unread, so a dealer file never sets a stock value from the sheet. Columns 1 to 6 stay where they are, so customer code, name, month, monthPD and monthReality still map the same way. The comment should say the stock column is blank and ignored.

The existing J3 test only exercises type 1 and the fen route. I will make it a theory over type, route and expected stock. The distributor row is type "1", the InputMonthPD_fen route, and stock 15. The dealer row is type "2", the InputMonthPD_jing route, and stock 0. The customer is created as Fen or Jing depending on the type. The export URL passes the type through, and the upload goes to the matching route. The first five cells of row 2 should be the same for both types, which is the point of sharing a layout.

The assertions need to pin down a few things. MonthReality must be 100, with Question '缺货' and IdPerson set, which proves the shifted columns map correctly. Stock must equal the parametrised value; a dealer file has its stock ignored, so I expect 0, since that column is never read. FU_MonthInputLog.Type must equal the numeric type, so the dealer upload is logged as type 2 rather than 1.